After a successful login, the session always holds the same fixed name, "张三", whatever account signed in, and it holds no user id. Other pages need the signed-in person's real name and id to show and filter their own data correctly.

On a good login the page calls LoginOnlineUser, logs the login name, and writes the literal "张三" into Session["UserName"] before RedirectFromLoginPage. Every user therefore shows up under that one placeholder. Nothing in the session records which account is active. The fix is to store user.RealName as the display name, since user.Name is the login name and already goes to the log, while userName goes to forms authentication. I also want to store user.Id under a new "UserID" key so business pages can look the user up. Probably they will use UserDA.GetXUserById or filter by department. Storing the id is better than the name, because names may repeat. Id goes in as an int, so readers must cast it to int and not to string.

I am also making the page class partial. The form1, PageManager1 and SimpleForm1 fields should then live only in the companion partial declaration. Declaring them in both places would not compile, so I need to check that the other part declares them.

Readers of "UserName" should cope with an empty RealName, because the column may not be filled for every account. A test should log in as two different accounts. For each, it should check that Session["UserName"] equals that account's real name and that Session["UserID"] equals its Id.